Managed code that hosts the engine cannot subscribe to its events. There is no way to attach handlers for RunCompleted, ReporterDisplay, ReporterClear, OnRunError, RunStop, UserProgramEvent, BeforeLoad or AfterLoad, so callers must poll or miss run completion, errors and load notifications. Users want to write `engine.RunCompleted += ...` and have each handler receive the COM callbacks like any .NET event.

The file declares the eight `_IEngineEvents_*EventHandler` delegates, ending with `_IEngineEvents_UserProgramEventEventHandler`. Nothing exposes them as events, though, so a caller holding an engine reference has nothing to attach them to. The usual COM interop shape needs a non-COM-visible event interface marked `ComEventInterfaceAttribute`, pointing at the source interface `_IEngineEvents` and at `_IEngineEvents_EventProvider`. The runtime uses that provider to route add and remove calls to connection-point advise and unadvise. I am adding that interface here, declaring one event per delegate.

Other files have to change with it. The coclass-backed `Engine` interface must inherit from both `IEngine` and the new event interface. `EngineClass` needs matching `extern` event declarations. The provider needs a finalizer that unadvises each sink by its cookie, releases the connection point, and never throws on the finalizer thread. A test should create the engine, attach a handler, start a run and check that RunCompleted fires. It should also check that removing the handler stops delivery, and that collecting the provider without removing handlers raises no error.